The login tests each check several unrelated things. The new-player login test also asserts that the tutorial shows, and the balance test also checks world-notice text. The e-cue refusal check sits among the ranking tests. Each test should check one behaviour and sit with its feature, so a failure points at the right area.

Today NewPlayerLogsInWithTheServersBalancesAndGetsTheTutorial checks the login flag and the name, uid and balances, and then also asserts that noviceCourse is active. BalancesAreKeptAcrossLoginsAndWorldNoticesReachTheHomePage checks the gold label after a second login, then sends server.Notice("hello") and waits for the WorldNotice label text. Those extra checks belong to other features. I'll trim both tests to login and balances and rename them to match. The notice-text check moves into NoticeTests: its Until now waits for the WorldNotice object to be active and for its label to read the sent text. The tutorial check I drop from here; whether another test covers noviceCourse still needs a look so that coverage isn't lost.

In the same way, the e-cue refusal test in RankingTests doesn't belong there. I'm folding its steps into the settings e-cue test. It first clicks Toggle_Major with no cue bound and expects the "切换失败，当前您未绑定电子球杆" toast. After binding, it waits for bleAddress to equal "AABBCCDDEEFF", which pins down that the colons are removed. The old test's useCue assertions do not move over, so the settings test probably needs to cover that the toggle is refused and then accepted. RankingTests' header comment then needs rewording, since not all its tests start the HTTPS service.